When I scroll the call log to load older entries and meanwhile switch to another scope or start a search, the late page gets appended to whatever list is now showing. Wrong or duplicate calls appear. A page that arrives after the view has changed should be dropped.

The load-more path checks Scope and Log?.NextBefore up front. It counts a cloud call for LogScope and awaits PbxLogListAsync with LogScope, `before` and a page size of 50. After the await it uses Log.Items to dedupe by CallId and merges the new page. Nothing is checked again after the await. If the user changes LogScope, starts a search (Feed becomes non-null), or Log gets cleared during the request, the stale page is merged into the wrong list, or Log may even be null.

I'll capture LogScope in a local `want` before the request and use it for both the stats count and the API call. After the await I return early if LogScope differs from `want`, if Feed is not null, or if Log is null. I keep the existing dedupe and merge as they are. A test should start a load, switch scope or begin a search before it completes, and check that the list stays unchanged. It should also check that an unchanged scope still appends the page as before.